The compass plot page doesn't start or stop compass readings as it comes and goes. Readings should begin when the page is shown and stop when it is left, so the sensor doesn't keep running. Photo-picking failures are currently swallowed silently and should be shown to the user.

The constructor for the CompassPlot page sets up the picker and records the current page name. There is a Start method and a Compass_ReadingChanged handler, though the lines here don't show where Start is called or when the handler is first attached. I want the compass tied to page visibility. In OnAppearing I'll call Start and attach the handler. I detach it first so that going back and forth between pages never adds a second subscription. In OnDisappearing I'll detach the handler and call Compass.Stop, but only when IsMonitoring is true. I still need to check that Start itself doesn't also subscribe or throw when monitoring is already running.

Separately, the catch block in pickPhoto_Clicked is empty, so a failed pick gives no feedback at all. Since the method is already async void, I can await DisplayAlert there with ex.Message. A test should check that repeated appear and disappear cycles deliver each reading exactly once, and that the sensor stops after the page disappears.